Opening the basic settings page does not set up the sampler-mode groups correctly. The first mode, "User defined", gets selected, but its group box is probably not shown while the AquaMate and TreeFlux groups stay visible, or loading fails outright. Loading should show only the selected mode's group.

In LoadSettingsBasic the code fills cbSamplerMode with its options and sets SelectedIndex to 0. Only after that does it assign gbBasicSettings, the array of gbSettingsBasicUserDef, gbSettingsBasicAquaMate and gbSettingsBasicTreeFlux. Setting SelectedIndex probably raises the combo box's selection-changed handler, which uses gbBasicSettings to show the matching group and hide the others. At that point the array is still unassigned, so the handler either throws or skips the visibility update. The initial "User defined" selection then never takes effect.

The simplest fix is to build the array before any items are added or any index is selected, and to add a short comment explaining why the order matters. I prefer this to putting a null guard in the handler, because a guard would hide the failure and still leave the first selection unapplied. cbTrigger and cbTriggerSensorCondition are also built after the selection. I still need to check whether that handler touches them. A test should load the basic settings and confirm that only the user-defined group is visible, with no exception.